When a player switches the sound off with the settings checkbox and then quits, the game should start muted the next time. At present that choice probably does not reliably carry over a quit and restart. Sound preferences should persist across sessions.

The current test for J53 covers part of the path. Clicking the sound checkbox, forwarded through SlotsSounds, mutes audio and writes AudioPlaybackEnabled to PlayerPrefs. Popups then open silently. When the test turns sound back on, it checks that the key reads 1 and that popupOpen plays again. What it never checks is whether an "off" choice is still there after the application quits and starts fresh. The saved value is probably only written to memory. The quit path may never flush it, or it may overwrite it with the live state, so the next start could fall back to the default of "on".

I'll fix it in the shutdown and startup code, not in the test. The other changed files probably handle this, making sure quitting persists PlayerPrefs without clobbering the player's choice, and making the start-up read of SoundStateManager.isSoundEnabled honour the stored key. To pin this down, I'll extend the existing test. It clicks the checkbox off again, calls EngineLoop.ApplicationQuit, then EngineLoop.Reset to simulate the next launch, and asserts that isSoundEnabled is false. Checking "off" matters because "on" is also the default, so an "on" result would not prove anything was saved.